The highlight code refers to the same highlight modes by different names in different places. "By element" appears as kByElement, kElements or kRevitElementHighlight. The neutral mode appears as kNone, even though nearby comments call it kUndefined. Exterior and interior faces also have two spellings each. Every class should use one agreed name per mode, so the highlight logic reads the same everywhere and comments match the code.

In this file, the roof highlight sets the context's HighlightMethod to kNone before highlighting its components and then sets it to kByAll. The element branch and the transparency guard compare against kByElement. The comment above the guard already says the components are highlighted "with method kUndefined", so the code and its description disagree. The sibling classes are worse: the ceiling subarea uses kRevitElementHighlight, the roof subarea uses kElements, kExteriorFaces and kInteriorFaces, and the roof layer uses kHighlightExteriorSurface. I am settling on kUndefined, kElement, kExteriorSurface and kInteriorSurface. I am renaming every use rather than keeping the old names as aliases on the enum, because aliases would leave the mixed vocabulary in place.

Behaviour must not change. Every save, set-neutral, call, restore sequence has to switch to kUndefined in both the assignment and the comparison. If a file sets kUndefined but still tests for kNone, the parent would re-enter highlighting. I also need to check that the consolidated members keep the underlying values the old ones had, in case anything stores or compares them numerically. Other users of the enum outside these classes still need a look. A test should pin down two things. First, with the element method, the roof adds its own id, highlights its components and skips the base highlight. Second, in the other paths, components are highlighted under kUndefined and the caller's method comes back unchanged afterwards.